The selection filter designer opens, but most of it does nothing. The check-all and uncheck-all category buttons do not respond. The "hide unchecked categories" box ignores the saved preference. The default action list is empty. The rule tree has no context menu, does not react to drag and drop, and shows no display values or custom editors. A filter embedded in a configuration should also be allowed to stay empty. The designer needs to be fully usable when it opens.

Today the constructor only hides the options tab when asked and sets EditFilter, either to a fresh SelectionFilter or to a copy of the given one. Nothing else is connected, so the form's controls are inert. I will do the wiring in the constructor, right after EditFilter exists, so every handler works on the copy. The rule checks go into one handlers object owned by the designer. Its allowEmpty flag follows IsEmbeddedFilter, because an embedded filter may stay empty after the prompt while a standalone one still needs a category and a rule. That object also handles the two category buttons and FormClosed.

The hide-unchecked check box starts from the stored HideUnselectedCategories setting. The default action combo is filled from the action caption dictionary the dock pane already uses, which needs System.Linq for ToArray. On the rule tree I attach the mouse-up menu, the after-drop handler, the display-value handler, the custom cell editor and the menu-opening hook. Parameter names are costly to gather, so I only set RefreshRulesParametersNeeded and let the first editor that opens load them. I also reset PowerShellFields to a new test rule.

Tests should pin down three things. An embedded filter with no rules passes validation, while a standalone one does not. The combo lists every action caption. The check box reflects the stored setting when the form opens.